The candle indicator packs (DKX, EXPMA, MA, BOLL, ENE, BBI and others) take a group-manager id in their constructors under a name that doesn't say it refers to the main chart's group manager. Every pack should use one clearer, consistent parameter name, so callers can see what value to pass.

Each candle pack constructor, including CandleDkxPack here, takes `int group_manager_id = -1` and copies it into `m_group_manager_id`, next to `_is_main_serise_in_group`. The value identifies the group manager of the main chart the pack belongs to, but the parameter name reads like a generic id. I want to rename it to `main_chart_group_manager` in every pack so the signatures agree. That covers CandleMainFormulaPack too, which forwards the value positionally to its base. The field `m_group_manager_id`, the default of -1 and the parameter order stay the same, so positional callers are unaffected.

This is only a rename, and the risk is named arguments. Any call site that writes `group_manager_id:` would stop compiling. So I still need to search for those and update them, and the same goes for CandleMaPack's `is_in_quotation`, which I'm renaming to `param_is_in_quotation` at the same time. A build of the whole solution will catch anything I miss. A test only needs to check that a pack built with a given id still reports that id in `m_group_manager_id`, and -1 when the id is left out.